The test covering hob003's offers and salon pages does not exercise the app the way a user reaches them. It starts a phone for the demo salon, builds its own view model, switches the account code by hand and pushes OffersPage and CLLTheSalonPage directly. Now that a hob003 tenant can be used, the test should start the app as hob003 and check the real path. The "Join THE BLOW DRY CLUB today" alert should appear. Dismissing it should give the home screen. From there the user should be able to reach the offers, the subscription link and browsing by tapping the home tiles.

Right now the test calls TestHub.NewPhone("dem001") and builds an EXAppViewModel from CoreDataService. It then sets App.AccountCode to "hob003" and drives a PhoneSession itself. It sets MainPage to a NavigationPage around OffersPage, then posts a push of CLLTheSalonPage onto UiLoop. A comment explains this: there was no hub tenant for a brand with offers. The result is that none of hob003's real startup runs. That means the alert, the home screen and the tile wiring go untested, and the test leans on the demo salon's data.

I want to replace this with TestHub.NewPhone("hob003") and TestHub.StartApp(out alert), the same way the other flows probably start. The test first checks that the alert contains "Join THE BLOW DRY CLUB today" and taps option 1 to get the home screen. It then finds each tile on that home screen through TestHub.Input. Tapping the "OUR OFFERS" label must show both offers, "I ❤ MONDAYS" and "FOR HIM". After going back, tapping the external image is the SUBSCRIBE NOW tile. It must show the bdc3 image, and "Choose your subscription here" must launch the subscriptions URL. That URL uses the fixed salon id d1a7c0de-0001-4000-8000-000000000001, since there is no view model left to read the id from. Back again, tapping the booknow image must open BrowseServicesPage.

Every tile tap indexes into the home dump taken once at the start. After each "back" the home screen must be the same, or those indexes go stale. The salon id now depends on the hub data for hob003, so I still need to check it against that data. The method becomes synchronous. The ViewModels and Dispatching usings are no longer needed.